When a channel's stored settings are loaded into the touch panel, some values never reach the instrument. If the shape changes to noise, the instrument does not get the noise level the field shows. If the generation mode or burst count changes, the carrier and modulation frequencies are not resent for the new mode. In sweep this leaves the start frequency and sweep period wrong. The instrument should match what the panel shows.

This method copies a channel's carrier, modulation and channel objects into the panel. When the shape differs it calls m_cbShape_SelectionChanged(null, null). When the generation mode or burst count differs it calls RunMode_SelectionChanged(null, null). The field values are then written without running their handlers. So anything a handler would normally send to hardware is skipped. For noise that is the noise level: the output is a DC level plus this level, and the level must be sent explicitly from objCarrier.NoiseLevelAsCarrier. For a run-mode change the carrier and modulation frequencies are never sent for the new mode. In sweep the carrier frequency means StartSweepFrequency and the modulation frequency means 1 / SweepPeriod. Otherwise they are Frequency and ModulationFrequency.

I could make the writes go through the handlers, but that would fire more hardware traffic. It might also reorder things. Adding the few missing clsHWInterface calls matches what SendChannelToInstrument does and keeps the change small. A SweepPeriod of zero would divide by zero, so it is probably worth checking how that value is bounded. A test should load a noise setting and a sweep setting over different ones and check the values sent to hardware.